Closing the TM9 file plots window and then opening it again from the menu fails. The singleton accessor keeps handing back the old, disposed form, so the window cannot be reopened. A closed window should be replaced by a fresh one. The TM7 plots window and the CGT file conversion tool have the same flaw and need the same fix.

Each of the three GetChildInstance overloads on frmFilePlotsTM9 creates a new form only when m_SChildform is null. After the user closes the window, the static field still holds a reference to the form. WinForms has disposed of it, but the field was never cleared, so every later call returns an unusable object. The doc comment says the instance is reused "once it exists", and that describes the bug. I could reset the field in a FormClosed handler, but that spreads the fix across event wiring. Adding a check on m_SChildform.IsDisposed beside the null check keeps it local to the accessor and covers any path that disposes the form. All three overloads need the same check. Note the side effect: when a form is recreated, the arguments passed in, fname/paramValues or auto, now take effect.

While the form is still open, the arguments are ignored as before, and I'll update the summary to say "while it is open". frmFilePlotsTM7 and frmFileConversion_CGTTool get the identical guard and the same "while it is open" wording in their comments. A test should open the form, close it, call GetChildInstance again, and assert that the result is a different instance that is not disposed.